The attract-mode tests have to patch the ship's health before they run. The Level scene's ship prefab starts with 20 health, which is below the 40 that ends attract mode at once, so a plain boot leaves nothing to watch. The scene setup should give the ship enough health that attract mode runs normally out of the box, and the tests should no longer need a per-test fix-up.

Today `shipAboveAttractThreshold` reaches through `GameManager.SharedInstance.shipManager.ships[0].shipPrefab` and sets `HealthAndDamageNew.health` to 100. Both attract-mode tests call it right after `BootToTitleScreen`. They need it because the Level scene's ship is built with 20 health, and attract mode ends as soon as the ship is below 40. That value belongs to the scene setup, not to a test helper. So I'll set the Level ship's health to 100 where `SceneTable` builds it and delete the helper and both calls. The helper also depended on the managers setup filling `shipManager.ships` with a placeholder `Ship`, and that setup also fills `PlayerSkinManager.playerSkins` with a placeholder skin. Those placeholders go away too, so nothing in the tests should touch `ships[0]` any more. I still need to check whether other code reads those arrays during boot.

Afterward, `AttractModePlaysUntilAKeyReturnsToTheTitle` should still find an `AttractModeController` and return to the title when a key is pressed. `AttractModeEndsWhenTheShipFallsBelowFortyHealth` reads the health from the object tagged "Ship", so it should start above 40 and still end attract mode once the health is pushed below 40. Raising the default could affect other tests that relied on the ship starting at 20, so those need a look.